The plugin-loading helper does simple things in a roundabout way. It builds the assembly-resolve handler explicitly with a class-qualified name, and it fills temporary locals only to return them on the next line. It should read more plainly, and plugin loading must behave exactly as it does now.

Before creating the plugin instance, the loader attaches an assembly-resolve handler to the domain. It does this by wrapping CPUtility.doOnAssemblyResolve in an explicitly constructed ResolveEventHandler. The resolve method probably sits in the same class as the loader, so I need to confirm that. If it does, the unqualified method group doOnAssemblyResolve says the same thing with less ceremony. The subscription must still happen before CreateInstance, because the encoded assembly name matches no file on disk. That ordering stays as it is. In the file-reading helper, a missing file sets a byte array local to null and returns it. In the resolver, an Assembly local is returned straight away. Both can simply return the value directly.

None of this should change behavior. The same handler runs, a missing file still yields null, and Assembly.Load still gets the decoded bytes with null symbol data. A test should confirm that a plugin still loads through the resolver, and that a missing app file still returns null.